The shift filter on the scheduled harvest operations screen does nothing. Picking a shift re-notifies the list, but the grouped operations list still shows every shift. Users need the list narrowed to the chosen shift, on top of the talhão, equipment and text filters, so they can find the operations they are about to record.

Today the OperacoesProgramadasAgrupadas getter builds its result on each read. It applies the talhão filter, then the equipment filter, then the free-text search, and returns that list. The setter comment admits that changing FiltroTurno raises the list's change notification, yet the getter never reads FiltroTurno. So choosing a shift refreshes the view with exactly the same data. The cause is simply the missing step in the getter.

I'm adding the shift step as the last filter in the getter, applied only when FiltroTurno is not null. That keeps the same on-read design as the other filters. The stored list stays untouched, so clearing the shift restores the fuller list. I'm putting the matching logic in the service as FiltraAgrupamentosPorTurno, not inlining it here. Groups probably hold several operations, and deciding which ones belong to a shift is domain logic. I'm also updating both comments. A test should confirm that a null shift leaves the result unchanged, that a chosen shift combines with the other filters, and that clearing it brings the rest back.